When a test's dialog handler throws, for example an assertion inside a callback for a file chooser or layout dialog, the failure is lost. The modal dialog is left open, and the test either hangs or reports a different, misleading error. Exceptions raised while answering dialogs should make the test fail with that original exception, and the dialog should not stay stuck open.

The Ui module auto-answers modal forms by calling BeginInvoke on the form. That callback runs the test's Answer delegate, or else presses "Yes", or "OK" if pressing "Yes" fails. An exception there is raised inside the form's own message loop, away from the Try in Run that records `failure`. So the dialog's ShowDialog never returns, or the exception surfaces somewhere unrelated, and the real cause disappears. New tests put Assert calls inside OnDialog handlers, as in the layout test, so this matters now.

I'll catch the exception inside the BeginInvoke callback, keep it in a module-level `dialogFailure`, and close the form so ShowDialog returns and `body` can go on. Run clears `dialogFailure` along with Shown and Answer. After `body` finishes normally, Run takes `dialogFailure` as the failure. If `body` also throws, which often follows once the dialog closed early, the dialog's exception wins, because it is the root cause. A test should check that an assertion failing inside an OnDialog handler is reported as the test's failure and does not hang.